In Steam mode the menu's Copy action always copies the session's lobby code, even when no lobby is open and the user is looking at a join code they typed. Copy should return what the menu actually displays: the open lobby's code, or otherwise the typed join code.

At present the copy handler picks its value by mode. In Steam mode it always takes localSession.LobbyCode. Otherwise it takes SelectedHostAddress when localSession.IsHosting is true, and localAddress when it is not. The local branch already follows what is on screen. The Steam branch does not. When the user has only typed or pasted a code into joinCode and has no lobby, Copy probably yields an empty or stale lobby code. That contradicts the comment's claim that Copy picks what the menu shows.

My fix is to branch on localSession.Busy inside Steam mode. If Busy, the value is LobbyCode; if not, it is joinCode. I am using Busy as the "a lobby is open" signal. I should check that Busy covers joining as well as hosting, because the displayed code should match either way. The local branch and the trailing nextMenuRefresh=0f stay unchanged, and I'll rewrite the comment to match. A test should set steamMode with no session, type a joinCode, and assert that Copy passes that code to CopyLobbyCode. It should also assert that an active lobby still copies LobbyCode.